This file carries using directives for namespaces it no longer draws on, which clutters the header and ties it to assemblies it doesn't need. Strip out the unused imports so only real dependencies remain and the file keeps compiling unchanged.

The file imports Lorvolin.Bus.Asx.FW.Application, FW.Setting, Gui.Common and Gui.Security, but as far as I can tell nothing in it resolves types from those namespaces. They are probably leftovers from earlier code. The remaining imports stay as they are: APLogLib, Account, Common, DateLib, Equipments, GuiLib, AsDB, NetworkMic, Setting, the OperationDataModel namespace and System.Resources. This is a compile-time-only cleanup and shouldn't change behaviour. The same kind of pruning is happening across sibling MainAP files.

I'll remove these four directives rather than sweep everything. Before that, I still need to check that no extension method, attribute or type name in this file resolves through one of them. A removed using that was secretly needed only shows up as a build error, or, worse, as an overload or extension silently binding to something else. The test here is a clean build with no new warnings, plus the existing behaviour of the form staying the same.